The XMI object-flow element's export and import code is full of explicit casts to OpenAPILink, OpenAPIPropertyMap and OpenAPIElement on values whose declared types already provide those members. The casts add noise, make calls such as reading the label or name, or fetching the unique name, model and ID, harder to read, and imply a runtime conversion that isn't needed. I want this code cleaned up so each call is made directly on the variable, with export and import behaving exactly as they do now: same names, IDs, diagnostics and exceptions.

On export, myElement goes to XMI11Export.addExportedElement and is then cast to OpenAPILink to read Source and Destination. It is also cast to OpenAPIPropertyMap to read XMIPropertySet.LABEL, which becomes the flow's XMI name. On import, the source and target come back from XMIImportUtils.getRwiElement typed as OpenAPIEntity and are null-checked. Each one is then cast three times: once to OpenAPIPropertyMap to read NAME, and twice to OpenAPIElement to call getUniqueName() for the metaclass and the ID. target2 is also cast to OpenAPIElement to reach getModel(), and the result of createEntityTemplate() is cast back to OpenAPIEntity.

This cleanup only works if the declared types already carry those members. It probably means myElement is declared as OpenAPILink, or as something assignable to it. It also probably means OpenAPIEntity is an interface that extends OpenAPIElement and OpenAPIPropertyMap, and that createEntityTemplate() already returns OpenAPIEntity. I need to check those declarations before dropping the casts. If any of them is narrower, the cast is doing real work and must stay. If the check holds, the compiler confirms the change, so there is no need for helper methods or variables of an intermediate type. That would only move the noise elsewhere.

Behaviour should not change. Removing the casts removes nothing at runtime on paths where the types already match, since a cast to a type the declared type already implements can never throw InvalidCastException. The null checks still come before any member access, so the XMIException paths for a missing source or target stay the same. The values passed to XMIImportUtils.setPropertySilent for CLIENT and SUPPLIER still come from getUniqueName().getID().ToString(). A round-trip test should pin this down. It should export an object flow with a label distinct from its name and check that the XMI name is the label and the source and target IDs are right. It should then import it and check that the entity template has the expected client and supplier IDs. It should also check that a missing source or target ID still raises the same errors.